In the expression type analyzer, the methods that check array index invocations and function-block output array assignments forward errors from child nodes under a generic name. This makes them easy to confuse with errors raised for the node itself. Make that distinction clear without changing which errors are reported.

Both AnalizeArrayIndexInvocationExpression and AnalyzeFbOutArrayVariableAssignment first call AnalizeChildren and re-yield each result through a loop variable named simply `error`. Only after that do they run their own checks. In the array case, that check looks at every child after the first whose type is not equivalent to StType.Int. In the function-block case, it starts from IdentifierNameBeforeDot. The name `error` does not say that these are inherited child errors. It also probably gets in the way of declaring a node-level local with the same name further down the method, which C# rejects as a conflicting name in an enclosing scope.

I'd rather rename the loop variable to state where the errors come from than rename whatever follows. That way the later code is free to use the natural name. This is purely a rename. The order and content of the yielded errors stay the same, so the existing analyzer tests should keep passing unchanged. A useful test would confirm that child errors are still yielded before the node's own index-type or function-block errors. Other methods in the file probably use the same forwarding pattern, and they still need a look for consistency.